When a receipt has a subtotal followed by a subtotal-level discount or markup, the adjusted subtotal value comes out wrong. The discount type is read for one position, but the amount or percentage applied is read for a different position. The result is a wrong or zero adjustment sent to the fiscal printer. The subtotal discount or markup should use the amount that belongs to the type it is applied with.

In the subTotal branch, subTotalVal is built from four conditional terms. Each term checks GetNextPozDiscountType(subTotal.LineNumber - 1) against "4", "2", "3" or "1". Codes "4" and "3" add or subtract a fixed amount. Codes "2" and "1" add or subtract a percentage of totalValue. The type comes from LineNumber - 1, but every term passes subTotal.LineNumber to GetNextPozDiscountValue. The type and the value therefore come from different positions. Either the wrong position's discount amount is applied, or an empty or missing value is converted.

The fix is to call GetNextPozDiscountValue with the same LineNumber - 1 argument as the type lookup, in all four terms. I keep the type lookup as it is and move the value lookup to match it, not the other way round. The "- 1" on the type side is consistent in every term, and it matches the type lookups in the allSubtotalsVal aggregation below. That aggregation still passes x.LineNumber to GetNextPozDiscountValue, so it has the same mismatch. It probably needs the same treatment, and I'll check it separately before relying on allSubtotalsVal.

A test should build a receipt with positions, a subtotal, and then a discount entry whose value differs from whatever sits at the other index. It should run each type code: "4" and "3" with a fixed amount, "2" and "1" with a percentage. It should then assert that subTotalVal equals the expected adjustment relative to totalValue. A case where no discount follows the subtotal should still give zero.